Casting a skill starts its command from the skill config's `behavior` value. The skill's action is what should play when the caster casts: the caster faces its target and then runs that action as a behaviour. The command should be driven by the action id instead, so the cast plays what the skill defines.

Right now `InitSkill` looks up the skill config through `SkillModel.GetSkill(skillID, true)`. It passes `mConfig.behavior` to `InitCommand` as the command's behaviour id, or 0 when there is no config. The skill config carries an action id, `mActionId`, and that is what the cast should run. So I pass `mConfig.mActionId` instead. The null guard stays, so a missing skill still falls back to 0. The other `InitCommand` argument also stays 0. I also update the class summary so it says the skill's action is run as a behaviour.

Nearby code is moving off other config fields too. Skill usage now takes its cast range from `moveDis`. Other readers of `behavior` probably need a look. A test should pin two things. For a known skill, the command's behaviour id equals the config's `mActionId`. For an unknown skill id, the command gets 0.